Several UI components (the part main-info panel, pilot load entries, avatar views) quietly skip work when one of their inspector references is not assigned, or when the stats dictionary is unavailable. A badly wired prefab then shows blank text or no sprite and gives no sign of what went wrong. These components should fail loudly on missing setup, so the mistake is caught at once. The visible output for correctly wired components must stay the same.

Right now `UIPartMainInfo` checks `nameText` and `levelText` for null before every write, and funnels the name through a private `SetName` helper. `LevelLabel` also falls back to an empty string when `GameCore.StatsDictionary` or its `StatLevel` is null. So a prefab with an unassigned field, or a missing dictionary, just renders blank, and nothing says why. I could keep the guards and log a warning, or validate in `Awake`. But the references are required, so I'd rather drop the guards and let the first null access throw at the broken component. That is the shortest path to the cause. I'll make `LevelLabel` public so the level formatting can be shared; it is already static, and as a private method it has no callers outside this class. The two-level `Fill` can call the single-level one and then append " > " plus `level2` only when the levels differ. That gives the same text as the current ternary. The same guard removal applies to `UIPilotLoadData`, `UIAvatar` and `UIAvatarItem`.

Some null cases are about data, not wiring, and they keep their handling. A null `LocalizedString` name still gives "". A blank label still gives no prefix. An unknown avatar ID still leaves the sprite null through `?.Icon`. Tests should pin down that equal levels show no arrow, that differing levels read "label level1 > level2", and that null names clear the text. They should also check that an unassigned text reference now throws instead of being ignored.